The register and control-line helpers in Module1 take their payload as a bare parameter called `x`, and `wm_tc_set` takes both `x` and `y`. When reading or calling these wrappers, nothing tells you which argument is the data written to the hardware and which one selects a register or channel. `wm_tc_set` is the worst case: one argument is a register index and the other is an on/off flag. I want parameter names that state their role, consistent across this file and the sibling DSM2 helpers. Behaviour must not change.

Every wrapper that takes `x` in this file is a thin shim over `UsbControlBlock.WriteRegister`, `SetLinkBit`, or `SendSyn`. Each one resolves the link with `LinkOf`, picks a bank and register constant such as `FHM_I_GAIN`, `WM_TSEL0 + 2` or `WM_OUTPUT`, and passes through the caller's argument. Some pass it as a whole byte and some as a bool bit state. That argument is always named `x`. The name says nothing about its role. A reader has to check the body every time to confirm that `x` is the value being written and not an address or mask.

The real confusion is `wm_tc_set(ColorDisplay* wm, byte x, bool y)`. Here `x` becomes the register number inside `BANK_WM_TC`, and `y` becomes the 0/1 written there. The comment beside `BANK_WM_TC` reads "register x: tc x (0 or 1)", which reuses the same letter for the index. So in this file `x` means "the value" in most places but "the tc index" in one place. That is the kind of overloading that gets arguments swapped at a call site. The types don't help much, because callers can hand an integer to a byte parameter.

My plan is a pure rename. Every payload parameter becomes `value`, whether it is a byte register value or a bool bit state. In `wm_tc_set` the index becomes `tc` and the flag becomes `value`. I'll change the `BANK_WM_TC` comment to use `n` so the letter no longer suggests the old parameter name. The `ch` parameters in `frequency_hop_dds_iq` and `frequency_hop_dds_rz` already say what they are, so they stay. I also want to leave `SendSyn`'s `line` and its loop variable `w` alone.

I considered finer names, such as `gain` for the FHM gain setters or `enabled` and `asserted` for the bit setters. That would mean guessing at hardware semantics for each register, and it would make the file less uniform. A single `value` convention matches the sibling DSM2 wrappers, which get the same `x` to `value` rename. It also reads naturally next to the existing register-constant names. Introducing an enum or a typed wrapper for the tc index would be a real API change and is not justified by a naming problem.

The edge cases are mostly about C# rules. Renaming a parameter is source-compatible for positional callers, but it breaks any caller that uses a named argument such as `x:` or `y:`. I need to search the project for named-argument uses of these methods, `wm_tc_set` in particular, and update them. Overloads such as the read and write forms of `fp_wm_tsel0` and `fp_wm_tsel2` differ by parameter count, so overload resolution is unaffected. `value` is only a contextual keyword inside property and indexer setters and event accessors, so using it as an ordinary parameter name is fine. The bodies keep the same constants, banks, bit masks and shifts such as `(byte)(1 << ch)` and `(byte)(value ? 1 : 0)`, so the bytes sent over the link must be identical.

For testing, a rename needs no new behaviour tests. What should be pinned down is that the call sequence into the USB layer is unchanged. If there is a way to record `WriteRegister` and `SetLinkBit` calls, one check should call `wm_tc_set` with a given tc and flag. It should assert that the register argument equals tc and the written byte is 1 or 0, which guards against a future swap. The rest of the wrappers only need the build to stay clean after the search for named arguments.